The seconds-to-duration formatter in the DataManager declares a temporary `answer` variable in each of its three branches, only to return it on the next line. This adds noise to a simple function. Tidy it so each branch returns its formatted string directly, with identical output.

The method splits on `seconds`. Below 3600 it formats minutes and seconds as "mm:ss". Below 86400 it formats hours, minutes and seconds. Otherwise it uses `(int) t.TotalHours` in place of the hour component, so durations past a day keep counting hours. Each branch builds a `TimeSpan` with `FromSeconds`, assigns the result of `string.Format` to a local `answer`, then returns it. The local does nothing except lengthen the code.

I'll return the `string.Format` call directly in each branch. I'm keeping the branch structure, the format strings and the `TimeSpan` construction as they are. I could hoist the repeated `TimeSpan.FromSeconds` above the conditions, but that is a separate cleanup, and this one stays purely mechanical. Behaviour doesn't change, so no callers need touching. A test should still check the output just under and at the 3600 and 86400 boundaries, plus a multi-day value.